In the mileage list (KiloCollectionViewModel), refreshing after data changes leaves the screen stale. When trips are deleted or added elsewhere and the list is refreshed, the window keeps showing the old years, the old vehicle choices, the old selected year and the old table rows. A year that no longer has any trips can stay selected. After a refresh the view should show the current list of years, fall back to the current year when the selected one is gone, and redraw the vehicles, the vehicle filter and the mileage table.

KiloCollectionViewModel is built through the DevExpress POCO factory (Create goes through a view-model source), yet the class declares its own public PropertyChanged event, starting as an empty delegate, and its private RaisePropertyChanged fires that event. The view probably subscribes through the INotifyPropertyChanged that the generated proxy implements. That is likely a different event from the class's own, so the names the refresh path raises for the years, vehicle lists and table probably reach no listener. Separately, the WybranyRok setter stores the value and calls PrzeliczTabele but raises nothing, so a year changed in code never shows in the combo box.

The fix I prefer drops the hand-written event and has RaisePropertyChanged call IPOCOViewModel.RaisePropertyChanged on this. Every call site that already goes through the helper then notifies whoever the proxy tells, and the call sites stay as they are. The other route, implementing INotifyPropertyChanged by hand, would fight the proxy over which event is the real one. In the WybranyRok setter I add a notification after PrzeliczTabele, so the table is rebuilt before listeners hear of the new year. The setter still rebuilds on every assignment, even for the same year, and still leaves the old rows when given null. I'm not changing either behaviour here. I still need to check that Refresh itself raises Lata, SamochodyDoWyboru, WybranySamochodFilter and KilometryC, and that it sets WybranyRok through the property rather than the field.

The test seeds one car with a single 2020 trip, creates the list through the factory, and selects 2020. It then subscribes through the INotifyPropertyChanged interface, which is how the binding sees the object. Next it deletes all trips and calls Refresh. It asserts that the selected year falls back to DateTime.Now.Year and that all five property names were raised.